The NTRIP data-gap thresholds (5 s for "no data" and 30 s for "stalled") and the 2 s injection-failure window are hard-coded as literals in several places. The status-text builder and the service's link monitor can quietly drift apart. The same kind of drift already happened in the reboot-reconnect path, where the message names one timeout and the loop uses another. The thresholds should be defined once and shared, so all of these places stay in agreement.

Right now the view model's status builder compares `s.SecondsSinceData` against literal 30 and 5 to pick the data-gap tier. It also uses 5 to decide when to show the fix-wait notice for non-VRS mountpoints. The service monitor zeroes `_bps` at 5.0 s and raises the stall flag after 2.0 s of failed injection. Nothing ties these numbers together, so if someone tunes the monitor, the status text goes out of step with it. The reboot path shows that this really happens: the message prints `RebootReconnectTimeoutSeconds`, but the deadline is a fixed 60, and a comment admits the mismatch.

I'm putting the values on a shared `NtripLinkPolicy` with `NoDataSeconds`, `StalledSeconds` and `InjectFailSeconds`, and I reference them from both the view model and the service. I prefer this to a private constant in each class, because two private constants could still drift. In the reboot path I make the deadline use `RebootReconnectTimeoutSeconds` and remove the comment about the mismatch. The comparisons stay `>=`, and the tiers stay exclusive. A test should pin these down: a gap exactly at `NoDataSeconds` shows the short notice, a gap exactly at `StalledSeconds` shows only the reconnect text, and the non-VRS fix-wait notice appears only once the gap reaches `NoDataSeconds`.